Several in-game tests in the FairyRace test suite drive the game by typing keys, and each one starts by closing an inventory that an earlier test may have left open. If an earlier test instead leaves the pause menu open, the keys these tests send never reach the game, and the tests fail for reasons unrelated to what they check. Each of these tests should begin from a clean screen with neither the pause menu nor the inventory open, just as a player would, so its results reflect only the feature under test.

Right now each of these tests first calls CloseInventory. If InventoryGui.IsVisible() is true, it sends "!key Tab" through m_game.Type, closing the inventory so later keystrokes such as hotbar slots, the class feature key, or the target lock reach the game. The tests that do this are the spellbook cast, the feat hotbar, the class feature uses, wild shape, conjured animals, the Shellfolk shell guard, the target lock with faerie fire, and the swimmer breath test. The helper handles only the inventory. A test that ends with the pause menu up, or a player who pressed Escape while the suite was running, leaves Menu visible, and the game then swallows the input these tests depend on. That is the gap.

I plan to widen the helper rather than add a second call to every test. It becomes CloseMenus, and before the inventory check it tests Menu.IsVisible() and sends "!key Escape" the way a player would. The pause menu comes first because it sits on top of everything. If the inventory sits under it, Tab probably doesn't get through until Escape has dismissed the menu. After that, the existing inventory check runs as before. Both checks are conditional, so a clean screen gets no keystrokes, and Escape is never sent when the menu isn't showing. That matters because Escape on a clean screen would open the pause menu, which is the state I'm trying to clear. I'm renaming the helper because it no longer closes only the inventory, and I'm updating its summary to mention the pause menu.

The only other change is updating every call site from CloseInventory to CloseMenus. Test bodies stay the same. One thing to check: whether Escape with the inventory open would also close the inventory. It doesn't matter here, because the inventory check reads visibility again after Escape and only sends Tab if the inventory is still open.

As for verification, it's worth confirming that a test started with the pause menu open, for example the feat hotbar test, now passes, and that a run with neither menu open still behaves exactly as before, with no stray Escape leaving the menu open afterward.